Model-layer code such as model-feature checks, generated model objects and widget helpers now needs several tool services. These include showing a Platform Server message for a module, offering submit-feedback for server errors, opening a property picker, reaching the server connection and editor for a given module, fetching the templates module, and reading or writing per-user state on an element. Today these services are not reachable through the abstract service layer, so such code has to depend on concrete implementation namespaces. I want all of them exposed through that shared layer, so callers depend only on the abstraction.

The abstract service class in the ServiceStudio namespace is what model-side code calls for messages, aggregators and server communication. For messages it offers general ShowMessage overloads, ShowBootstrapFromExcelMessage and SelectOption. For server access it offers only GetDefaultServerCommunicationProvider, which takes an optional aggregator, not a module. GetDeveloperId already resolves the module's aggregator with GetAggregator(eSpace) and dereferences it with a null-forgiving operator, but that lookup is not an abstract member declared in this class. The file also imports BridaNia.Model.Implementation.Applications, which I expect becomes unnecessary once these members live here. I still need to confirm that nothing else in the file uses that namespace.

The need comes from model code that is moving toward this abstraction. One example is the new ModelFeatures checks, which decide whether a feature can be used in the tool and on the connected server, so they need the server provider for a specific eSpace. Rather than letting each caller reach into concrete presenters, I add abstract members for each operation, scoped per module. These are the three ShowPlatformServerMessage overloads, ShowPlatformServerErrorSubmitFeedback, ShowPickerFor, GetServerCommunicationsProvider(ESpace), GetTemplatesESpace, GetAggregator(ESpace), and GetUserState/SetUserState. Making them abstract and not virtual with a default forces every concrete host to decide how to implement them. A silent no-op would hide missing wiring.

Some signature details matter. The feedback method takes BridaNia.RuntimeCommon.MessageDefinition fully qualified, which probably avoids a clash with the MessageDefinition used by the other message members; I should check which type each implementer actually has. The server provider type stays global::-qualified, matching GetDefaultServerCommunicationProvider. GetAggregator returns a nullable result and its doc comment says null means the module isn't open in any editor. Callers other than GetDeveloperId must handle that null. GetUserState returns string? for an unset value, while SetUserState takes a non-null string.

The ShowPlatformServerMessage overloads need care. One takes a MessageId plus optional Uri and link text followed by params strings, and another takes a MessageId with only params strings. A call that passes only string parameters should bind to the params-only overload, because a string cannot convert to Uri. A call with no extra arguments is the case where I want the compiler's tie-break confirmed and not assumed. Every concrete subclass of this class, including test fakes, must implement all the new members, and call sites that currently reach concrete implementations should be switched over.

Tests should pin down a few things. A minimal fake subclass has to compile against the new surface. Calls such as ShowPlatformServerMessage(presenter, id, espace, "a", "b") must reach the params-only overload, and calls that pass a Uri must reach the link overload. GetAggregator must return null for a module that is not open. A value written with SetUserState must be read back by GetUserState for the same object and property, and an unset property must read as null.